Deserializing a WSHttpSecurityWrapper through its deserializer constructor gives a half-built object. The base part is never read, and the message and transport parts are not created or linked to the wrapper. A deserialized wrapper should be as complete and consistent as one built through the other constructors.

Right now the ICustomDeserializer constructor runs only DeserializeImpl. It does not chain to the base deserializing constructor, so the base layer's state is never read from the stream. It also never assigns m_Message or m_Transport, so ReadObject works with whatever those fields hold from field defaults. Finally it skips DoAfterCreate, which the other constructors use to link the parts back to the wrapper. The existing doc comment says as much about m_Message and m_Transport.

I'll chain to base(deserializer) so the base part is read first, in the same order Serialize probably writes it. Then I create a NonDualMessageSecurityOverHttpWrapper and an HttpTransportSecurityWrapper before DeserializeImpl, so reading fills real instances. DoAfterCreate runs last, once the parts hold their data.

I still need to check that the base class has a deserializing constructor and that DeserializeImpl reads into the existing parts rather than replacing them. A round-trip test should serialize a configured wrapper, deserialize it, and check that the base fields, message and transport settings match. It should also check that both parts are linked back to the new wrapper.